Each time the player returns to level select, another LevelController survives into later scenes, so copies pile up and Next() may find a stale one. Pressing Escape on the main menu also tries to load a scene below index 0. Only one controller should persist, and Escape should do nothing on the main menu.

Right now Start calls DontDestroyOnLoad on its own gameObject unconditionally. The level select scene creates a fresh LevelController every time it loads, so after the player goes back and forth there are several persistent objects named "LevelController". Anything that looks one up by name, like Next() in the gameplay scene, may grab an old one. I'll keep a static reference to the kept instance. When a new one starts, it destroys the previous instance's gameObject and takes its place. I'm keeping the newest rather than the oldest because the newly loaded scene's references, such as its levels array and audio source, probably point at the fresh one. The menu test that presses Escape from level 2 should then assert exactly one object named LevelController.

Update loads loadedLevel - 1 on Escape. Because the controller now persists, that includes the main menu at index 0, where it would ask for index -1. Guarding with loadedLevel > 0 makes Escape a no-op there.